The arc-overlap check builds start and end unit vectors and three cosine values that nothing ever reads. Together with similar leftovers elsewhere, they produce unused-variable warnings. The dead work should go, and the overlap results must stay exactly as they are today.

In the branch where the two arc centres lie within 1e-4 of each other, the method normalizes vectors from center0 to each endpoint of arc0 and arc1. It then computes cosA0, cosA1 and cosA2 as dot products. None of these values feeds a return or a later condition. What decides the outcome is the same-circle test (normals cross product length over 1e-3, or radii differing by more than 1e-3, returns false), followed by the reverse-direction test on IsCareResverseOverLap with the normal dot product. Deleting the locals only drops some arithmetic. GetEndPoint and Normalize should have no side effects, so I'm removing them rather than trying to guess what they were meant to do.

I'm doing the same kind of cleanup in related files: the unused curve counts in the loop comparison, and the unused exception variables in the catch clauses, which become catch (Exception). A quick check of the later code in this method should confirm that no cos or point name is used there. Tests should pin down that concentric arcs give the same overlap answers as before, for same-direction, reversed and different-radius cases.